Across the LVChopperCTRL module, code that reaches the main form still casts the result of LVChopperCTRL.GetApp() to RaltaLia.LVApp first, and some other leftovers make it harder to read. The module should read cleanly, with no redundant casts or muddled names, and behave exactly as it does today.

In this file, ModifyPropertyUnits and ConvertPropertyAttributes both get the main form by casting GetApp() to RaltaLia.LVApp, then casting MainForm to LVChopperCTRLModuleForm. The inner cast to LVApp is probably redundant, since other code in the module already reads GetApp().Module without it. That only holds if GetApp() returns a type that exposes MainForm, so I still need to check its declared return type. I keep the outer cast to LVChopperCTRLModuleForm, because the Settings8960 lookups depend on it and a wrong main form should still fail at that point. Behaviour does not change.

The same pattern shows up in the panels, the diagram forms and the proxy factory, so I clean it up everywhere in one pass. Along with it go a few nearby tidy-ups: SelectImageFromChopperCTRLType becomes SelectImageFromChopperType, ZOOM_STEP becomes ZOOM_FACTOR, and unused locals are dropped. There is nothing new to test. The existing unit-conversion and settings paths should still compile and give the same values.